Reading profile items back rebuilds a stored value of whatever type the stored data names. A profile item only ever needs simple values: numbers, strings, decimals, dates, time spans, GUIDs and arrays of these. Anything else should not be turned back into an object; its stored text should come back instead. Values like "blue", 12 or an int array must still round-trip as before.

Right now `Deserialize(string s)` hands the string to `Base64StringSerializer.Deserialize` with `Base64StringSerializerOptions.None`. That accepts whatever type the stored data names, so reading a profile can build arbitrary objects. I want to decode the Base64 myself and run a `BinaryFormatter` with `FormatterAssemblyStyle.Simple` and my own `SerializationBinder`. Base64StringSerializer offers no way to restrict types through the options used here, which is why I don't simply call it with other options. This probably only works because it writes a Base64-encoded binary-formatter stream; I need to confirm that, or existing stored values will stop reading. The binder resolves only mscorlib types by name. It admits primitives, string, decimal, DateTime, TimeSpan, Guid, and arrays whose element type is one of these, and it throws `SerializationException` for anything else.

The caller is meant to catch that failure and keep the stored string as the item's value. I still need to check that the catch covers `SerializationException`, not just the error types the old serializer threw. A `Version` is a good test case: it comes from mscorlib but is not a simple value. The test should store "blue", 12 and `new[] { 3, 4 }` and check they read back equal. It should also store `new Version(1, 2)` and check that the item's value equals `Base64StringSerializer.Serialize(new Version(1, 2))`. The test project then needs the `PELMEDEX.Runtime.Serialization` using.